Several connection and settings behaviours are wrong. When a connection attempt times out late, after the user has disconnected or started a newer attempt, it still cancels the current attempt, reports the device as disconnected and raises a disconnect event. In the plain connect path it can even fail on a cleared source. Right after drop detection is started, the state can still read Connected, so an immediate second start or a stop sees the wrong state. Applying settings also halves the load plate radius, so 150 is stored as 75. All three should be fixed.

Both connect methods cancel any previous `connectionTokenSource`, create a new one, set `State` to Connecting and record `LastConnectedDevice`. Their timeout branches then act on whatever `connectionTokenSource` holds when they run. In Connect that branch calls `connectionTokenSource.Cancel()` without a null check, sets the field to null, sets Disconnected and reports the drop. The second method uses `?.`, so it cannot fail on null, but it still cancels, sets Disconnected and raises the event. If a Disconnect has already cleared the field, the first branch can fail on null. If a newer attempt has replaced it, a stale timeout cancels that newer attempt and clobbers its state. The cause is that the branch does not check whether the source it is about to touch belongs to its own attempt.

I'll capture the source in a local right after creating it. In each timeout branch I'll return early when the field no longer refers to that same instance. A reference comparison fits here. Checking only for null would cover the Disconnect case but not a newer attempt. Checking `State` would be unreliable, because a newer attempt also sets Connecting. One edge case: the timeout fires while its own attempt is still current. There the comparison passes and behaviour is unchanged. Whether other paths, such as the success path, need the same ownership check is worth a look, but I'm limiting this change to the timeout branches.

In drop detection, `State = ListeningForDrops` is assigned as the first statement inside the task body, so it only takes effect once the task is scheduled. Until then callers still read Connected. I'll set it just before `listeningFroDrops.Start()`. The task still sets Connected at its end, and the existing comment says the disconnect path may overwrite that. So the later transitions stay as they are.

The settings method assigns `s.LoadPlateRadius / 2` to `loadPlateRadius`, even though the value is already a radius. Only `OnUserSettingsChanges` receives a diameter. I'll store the value as is and correct the comment. Callers that may have compensated by passing a diameter to this method still need a look. Tests should cover four things. A timeout after Disconnect must not throw or raise a second disconnect event. A timeout from an older attempt must leave a newer attempt's state and token untouched. `State` must read ListeningForDrops as soon as StartDropDetection returns. And a LoadPlateRadius of 150 must be stored as 150.